In the method of MenuSettingAndPauseController that works out where the scroll pivot should sit, the horizontal offset is stored in a variable named diffY. The name suggests a vertical offset and misleads readers. The naming should match the horizontal axis it actually computes, without changing behaviour.

The method reads _scrollTransform.localPosition as the pivot. It converts both _scrollTransform.position and objTransform.position into the local space of _scrollRect.content and subtracts their x components. It then builds a target local position that uses that difference as x and keeps the pivot's y and z. So the value is purely a horizontal offset, yet it is called diffY. Anyone who tries to adapt this for vertical scrolling, or who is debugging a misaligned item, would likely assume the wrong axis.

I only need to rename the local to diffX and use it in the Vector3 constructor. The arithmetic stays the same, and since the variable is local, nothing outside the method is affected. I'm not reworking the InverseTransformPoint calls, because that would risk changing behaviour when the only problem is the name. No new test is needed. If I add one, it should confirm that the returned x equals the content-space x difference and that y and z match the pivot.